The test checking that a saved game whose level is already complete pays its reward only once builds its returning-player state by hand, writing preferences one by one and starting the game itself. It should use the same returning-player setup as other tests, so the scenario reads clearly and stays consistent with them.

Today ASavedGameWhoseLevelIsCompleteAtStartPaysItsRewardOnce calls Host.Reset, loops over tuples writing EnableTutorial, CurrentLevel, Coins, TotalLetterCount and TotalRollDowns into PlayerPrefs, and then calls Commands.Start. That is a copy of what a returning player's setup does. If that setup ever changes, for example with a new key, this test quietly drifts from the others. The tuple loop also hides what matters here, which is the level, coins and counters that make the level complete at start.

I'll switch to the shared returning-player helper and pass only the keys this scenario depends on. The tutorial flag is probably set by the helper, but I need to check that it still ends up at 1 and that the helper starts the game the same way Commands.Start did. I'm keeping Host.Reset before it, with a comment, because the point is a fresh process where the level is loaded together with the saved game. I also need to confirm the helper does not reset the host itself. The assertions stay as they are. Missions.CurrentLevelNumber and Score.GetCoins should read (2, 300) right after start, and still read (2, 300) after playing, pausing and going home. That pins down that the reward is paid exactly once.